Two problems in the floor plan editor. Pasting a shape or a wall after scrolling places it near the top-left of the plan instead of in the visible area, so the user has to hunt for it. Separately, editing a window or door's position and width together can be refused with "Illegal … position!" when the new width is narrower than the old one, even though the result would fit in the wall. Pasted items should appear inside the visible view, and only genuinely illegal positions should be refused.

In loadShape and loadWall the paste point is computed from planbox.AutoScrollOffset plus a quarter of planpanel's size, divided by zoom. AutoScrollOffset does not report how far the view has scrolled, so the item probably lands at the same plan spot wherever the user has scrolled. The control that scrolls is planpanel, and its AutoScrollPosition gives the scroll amount as negative coordinates. Negating it gives the offset to add, so both methods use -planpanel.AutoScrollPosition.X and .Y. Both paste paths share the formula and must change together so shapes and walls land consistently.

In the window/door property handler, d2 is the new centre along the host wall. It is rejected if it exceeds window.wall.length - window.Width / 2, which uses the current width. f2 is probably the newly entered width. When the width shrinks in the same edit, a centre that fits the new width fails against the old one. I'll bound d2 by the narrower of window.Width and f2. The existing comment says a following check makes sure the full width, centre ± width/2, stays inside the wall. So this first test only needs to reject positions that are plainly out of range, not enforce the exact fit. I will update that comment to match.

A test should scroll the panel, paste a shape and a wall, and assert both land about a quarter of the visible panel in from the scrolled origin. Another should shrink a window's width and move it toward the wall end in one edit. It should check the change is accepted when the new width fits and still rejected when it does not.